On the scaler, the spray buttons change the spray level and send it to the chair, but the level does not stick. When the current step is selected again on the chair, the stored spray selection is restored instead of the level the buttons set. Listeners also get a change notification before the level actually changes, and even when spray is Off or AirOnly and nothing changes at all. Re-selecting a step should restore the level last chosen with the buttons. Listeners should hear about a spray change only once it has really happened, so displays match the chair.

Today the scaler's Select restores speed with CurrentSpeedLevel and spray with CurrentSpraySelect, sent as they are. IncreaseSpray and DecreaseSpray each do the same steps in the same order. First they play the error sound if the level is already at Max (for increase) or at Min (for decrease). Next they raise the change event. Then they return early when CurrentSpraySelect is AirOnly or Off. Otherwise they wrap CurrentSprayLevel through Min, Standard and Max, and send that level to the chair as the spray selection. The comment says plainly that no change event follows this send.

That order causes two problems. Listeners are told about a change before CurrentSprayLevel has moved, so anything they read in the handler is the old level. They are also told when the early return means nothing changed. Separately, the level the buttons set lives only in CurrentSprayLevel. Select still sends CurrentSpraySelect, so re-selecting the step sends the stored selection and the chair loses the level the user picked.

For the event, I move RaiseChangedEvent in both methods to after the SelectSpray call. The Off/AirOnly early return then skips it, and listeners see the new level. For Select, a stored selection in the range from SprayLevel.Low to SprayLevel.High, inclusive, stands for a spray level, so for that range I send CurrentSprayLevel instead. Anything outside the range, probably including Off and AirOnly, still goes out as the selection. The motor instruments fix the same symptom another way: they write the mapped percentage back into CurrentSpraySelect inside the spray methods. I prefer not to overwrite the selection on the scaler. Its level is sent raw, and keeping the selection as the user's chosen mode means the Off/AirOnly checks and any other readers of CurrentSpraySelect keep their meaning. Translating at Select time touches only the one place that replays state to the chair. I need to check which enum members actually fall in the Low to High range, since the comparison depends on their numeric order.

Some things stay as they are. The limit sound still plays before the Off/AirOnly check, so it sounds even when nothing changes. The return value is unchanged. The wrap order is unchanged. The comments that describe the event order need rewriting, as does the summary on Select. The turbine and motor instruments get the same event reordering so all instruments behave alike.

Tests should cover five points. After IncreaseSpray or DecreaseSpray with a level-type selection, Select sends the new CurrentSprayLevel and not the stored selection. With an Off or AirOnly selection, the spray methods raise no event, send nothing and leave the level alone, and Select still sends Off or AirOnly. When a change does happen, the event comes exactly once and after SelectSpray, and a handler reads the updated level. The error sound at Max or Min still plays whether or not the selection blocks the change. Finally, the wrap from Max back to Min, and from Min to Max on the way down, still works.